The motion-detector factory no longer builds, because it still uses the old `CloudType` member names (`NoCloud`, `Zenrorel`). The cloud type enumeration now uses different names. The factory should use the current names and keep its behaviour the same: a software detector by default, and a cloud detector when the camera is ZenroRel or the cloud is ZenroRel or Dyndrive.

`CreateMotionDetectorStrategy` takes a `cloudType` parameter that defaults to `CloudType.NoCloud`. If the device model is ZenroRel, it forces the value to `CloudType.Zenrorel`. Later, after a firmware check, it switches to `MotionDetectorFunctionsCloud` when the cloud type is Zenrorel or Dyndrive. Other code that uses the enumeration now refers to `CloudType.CloudBward`, `Unknown` and `PeldatroLocalServer`. So the old spellings in this factory no longer match, and the fix is to rename the three references.

I am deliberately not touching the logic. `Dyndrive` keeps its current spelling. The surrounding firmware condition and the default strategy stay exactly as they are. I should check that `None` is really the default value of the enum, since another file tests `default(CloudType)`. A test should confirm three things: with no cloud argument the factory returns the API strategy, a ZenroRel model on qualifying firmware gets the cloud strategy, and a Dyndrive cloud type gets the cloud strategy too.